The turnover panels compare Dokument.Status, but there is no enum that names each document state and its locked variant. A locked document can only be reversed by a cancellation. The panels need a readable way to tell a new, due, paid or cancelled document from its locked counterpart.

DokumentStatus already has the base values Offen, Fällig, Bezahlt and Storniert, plus the Gesperrt variants, which the intended summary describes as base + 10. This file already holds a small alias enum that maps names onto BuchungsStatus (Ignoriert = BuchungsStatus.Entwurf). I follow that pattern with a new EDokumentStatus. Each member takes its value straight from DokumentStatus, so the numbers cannot drift apart. I could hardcode integers or renumber DokumentStatus itself, but either would break stored values. The names say what the panel means: Neu for Offen, the ZumStorno variants for locked documents awaiting cancellation, and Teilstorno for GesperrtStorniert.

The "+10" relation should be checked in DokumentStatus rather than assumed. The panels that compare Dokument.Status probably need switching to the new enum. That work happens in other files. A test should confirm that each member equals its DokumentStatus counterpart, and that each ZumStorno value differs from its base value.